Exception factories across the client, plugin and shared projects set an `InvariantMessage` so that logs and support tooling get the default-language text alongside the localized one. That text is only filled in when the resource class's culture is not invariant. In practice the lookup returns the current UI culture's translation, so a user running a localized build ends up with both messages in their own language. The untranslated copy is lost exactly when it is needed. Every factory that fills `InvariantMessage` should reliably produce the invariant-culture text, whatever culture the thread or the resource class is set to.

Today each factory builds the exception with its localized message. It then checks `Culture.IsInvariantUICulture()` on the resource class, such as `Globalization.PelneRexExceptions.JourneyDesigner`. If that culture is not invariant, it assigns `InvariantMessage` from `ResourceManager.GetString(nameof(...))`. The comments next to these calls already point at the problem: `GetString` with only a name resolves against the current UI culture, not against `Culture` and not against invariant. So in a non-English session the "invariant" message is simply the translated one again. The guard is there to save work when the culture is invariant, but in the branch where it matters most it fetches the wrong text.

The direct fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to every such `GetString` call. I considered two other routes. One is to temporarily set `Culture` on the resource class to invariant and read the generated property. That mutates shared static state, is not safe across threads, and would have to be undone afterwards. The other is to wrap the lookup in a helper. That would mean touching every exception type's structure when one extra argument per call does the job. The `ResourceManager` overload that takes a culture is standard and keeps each call site readable. The existing `IsInvariantUICulture()` guard, the `nameof` keys and the `AddMetadata()` calls at the end remain as they are.

The same pattern appears in many files. In this file that means the JourneyDesigner factories for panel engagement-activity info, search results, status updates within a group, retrieving status updates, and updating group status. The MessageListDesigner, Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser and Attribute exceptions need the same change. Several of those feed the result into `string.Format` with arguments. There the culture argument belongs on `GetString`, not on `Format`. Leaving `Format` culture-sensitive is acceptable for now, though numeric or date arguments would still format under the current culture. I should search the whole solution for `ResourceManager.GetString(` with a single argument so that no factory is missed.

On edge cases: the key must still match the resource entry exactly. A mismatch returns null, which silently leaves `InvariantMessage` empty in the `nameof` cases and makes `string.Format` throw in the formatted ones. The `Process` file suppresses CS8604 on that nullable return, so the compiler will not catch this. If a satellite resource is missing, the invariant lookup still reads the main assembly's neutral resources, which is the default-language text we want.

A test should set `CultureInfo.CurrentUICulture` and the resource class's `Culture` to a non-invariant culture that has a satellite assembly. It should then invoke a factory and assert two things: `InvariantMessage` equals the neutral resource text, and it differs from the localized `Message`. A formatted factory such as `AttributeAlreadyExists` should also be checked, to confirm that the argument still appears in the invariant text.